The voucher-saving code in this form is hard to follow. Its local variables are numbered placeholders, item2 through item9 and list2 through list8, so a reader has to go back to each query to work out what a list holds or what a loop variable stands for. That slows review of a method that already carries several known behavioural quirks. I want these locals to have descriptive names that say what they hold (matching check rows, rows for one unique id, all rows of a voucher, new records), with behaviour left exactly as it is.

The save routine in this form walks the grid rows of dt_f3 and, depending on IsEdit_frm_sanad, IsDelete_frm_sanad and is_edit_btn_movaghat, inserts, updates or deletes tbl_hesab rows and their matching tbl_khazaneh rows. Every intermediate result is held in a local named by position: item2 is a new treasury record, list2 and list3 are the rows matching a duplicate check number, list4, list5 and list6 are the rows sharing idYektaTblHesab, item8 is a new ledger line, list7 is every row of the voucher being deleted, and list8 is the debit/credit projection used to test balance. The foreach variables item3 to item7 and item9 follow the same pattern. None of these names says anything about the data.

The cause is only naming; the logic is not in question for this change. So I want a pure rename in the domain vocabulary the rest of the code already uses. The collections become satrha_check, satrha_id_yekta, satrha_sanad and bed_bes_sanad. Every loop variable becomes satr, since each one is a single tbl_hesab row. The two constructed records become khazaneh_jadid and hesab_jadid, and the final projection becomes bed_bes_sanad. I could give every loop variable a distinct name, but they all iterate over tbl_hesab rows in separate blocks, so one consistent name reads better. Reusing satrha_check across the parallel blocks makes it visible that those blocks run the same query. Renaming a2, tafavot or the lambda parameters d, a and n is outside this change. Those names are either already meaningful or idiomatic.

Reusing a name is where this could break, because C# rejects a local whose name clashes with one in an enclosing scope. The two satrha_check declarations sit in separate branches of the duplicate-check handling for columns 4 and 5, and each is local to its own block. The three satrha_id_yekta declarations sit in different conditional blocks. I still need to confirm that none of them encloses another, and that no outer scope, field or property already uses satr, satrha_* or the *_jadid names. Inside the satr loop at the edit branch there is a nested query with range variable a, which does not collide.

The comments next to these blocks describe the current behaviour. That covers SaveChanges after each removal, the always-true null check after ToList, the lookup that skips the fiscal-year filter, and the write-back of id_tbl_factor_Fk instead of max_id. They name none of the renamed variables, so they stay accurate as written. Only the identifiers inside the statements change. Every property assignment, query and call order stays exactly as it is.

Nothing outside this method refers to these locals, so no other file needs to change. The anonymous type in the balance check keeps its bed and bes members, and the Sum over bed - bes is untouched.

Verification is mostly the compiler: the project must build without new errors or shadowing warnings. Beyond that, a regression check should show that saving a new voucher, editing one through both edit paths, entering a duplicate check number in either column, and deleting a voucher leave the same tbl_hesab and tbl_khazaneh contents as before. The unbalanced-voucher path that calls deleted_sanad_by_cancel should also still fire under the same condition.